Several helpers in Module1 have short names that say nothing, such as cpd, bor and cqg. Readers of the container teardown, element copy and camera parameter release paths have to work out what each call does from its body before they can judge the code around it. These helpers should get descriptive names that state their role, namely orphaning a container's iterators, assigning a substring from one buffer to another, and releasing camera parameters. Every caller must be updated to match so that the code reads plainly and behaves exactly as it does today.

Right now the teardown paths call cpd on the container base while the first word still points at the block. That happens before delete or before DestroyElements runs over the range from the first word to the second word, with the allocator at offset 12. The element copy loops and CopyElement call bor on the buffer part with offset 0 and count uint.MaxValue, and then copy the word at offset 28 by hand. In the AutoCamLink component, cqg runs on the native block before Module1.delete. None of these names tells you what happens. The comments around the calls explain the ordering but not what the call itself does.

I plan a pure rename. cpd becomes OrphanAllIterators, since it runs before the block is freed and has to detach any iterators still pointing into it. bor becomes AssignSubstring, because it takes a source buffer, a start position and a count, and count uint.MaxValue means "to the end". cqg becomes ReleaseCameraParameters. Signatures and argument values stay the same, and so do the calls around them and their order. Only the names at the call sites change.

I considered wrapping the old names in new helpers so both would exist. That leaves two names for the same operation, which brings back the confusion I want to remove. A clean rename with every caller updated is better. The definitions themselves live elsewhere and need renaming too, and I still need to search the whole project for other callers of cpd, bor and cqg. The camera component is one of them, and there are probably more. Because the names are short, I have to match identifiers exactly so I don't touch unrelated text.

Behaviour does not change, so the main check is that the project builds with no leftover references. A test that copies and destroys a vector of _structModules, or releases camera parameters, should pass unchanged. That pins down that the copied buffer plus the offset 28 word still match, and that the teardown order still holds.